The NLJD pair grid in the data viewer fills its rows with a hard-coded loop of 28, for both the sequence test and the manual test. If a test type's pair count ever differs from that literal, the grid reads past the end of the data or leaves rows unfilled. The same code also uses unclear local names like `c2`, `second2` and `third2`, and in one method the "2" names hold plain values while in the other they hold peak values. I want each loop tied to its own test type's pair count, with names that say what they hold.

Two methods fill the pair grid. The sequence-test method takes the second- and third-harmonic percentages from `stage.NLJD` into `second2` and `third2`, plus a `power` array that it walks by its own `power.Length`. It then loops `i` from 0 to 28, building an `NLJDValue` for each row with `showPeaks` off and writing the `colLevels` cell and a tooltip. The manual-test method does the same but also reads peak percentages. There the plain arrays are named `second`/`third` and the peak arrays are named `second2`/`third2`. The cell-painting handler casts the cell value to a local called `c2`, zeroes any NaN harmonic along with its peak, and draws the peak bars, the live bars and their outlines.

The real fault is the literal 28. It quietly assumes both test kinds have exactly that many pairs and that the arrays from `GetSecondHarmonicPercentages` and the related getters are at least that long. Each test class probably already has a `PAIR_COUNT` constant, and I still need to confirm that `SequenceNLJDTest.PAIR_COUNT` and `ManualNLJDTest.PAIR_COUNT` both exist and are reachable from here. Bounding each loop by the constant of the test it displays puts the row count next to the data it describes. It also keeps the two methods independent if the two counts ever diverge.

I could loop to `second.Length` instead, the way the power loop uses `power.Length`. But the loop writes into fixed grid rows through `grdPairData["colLevels", i]` and reads `colPair` for the tooltip, so the grid's row count matters as much as the array length. The pair count is the shared contract among the test, the arrays and the grid rows. Using it states that intent, where an array length would hide a mismatch by shrinking the loop. I should check that the grid is built with the same number of rows. If the constant is 28 today, behaviour does not change.

The renames come with this. In the sequence method, `second2`/`third2` become `second`/`third`. I need to make sure no other local in that method already uses those names. In the manual method, `second`/`third` are taken, so the peak arrays become `secondPeak`/`thirdPeak`, matching the `NLJDValue` fields they fill. In the paint handler, `c2` becomes `levels`, which says what the cell holds. The NaN handling, the bar geometry, the colours and the `showPeaks` choice for the outline width stay as they are. The peak clamping in the manual method, where a peak below its plain value is raised to it, is also untouched.

For edge cases, a NaN harmonic still shows as "Not Tested" in the tooltip and paints as an empty bar. A getter that returns fewer elements than the pair count would still throw an index-out-of-range exception, just as it would under the literal 28, which I consider the right outcome. If `NLJDValue` is a struct, the painter's NaN zeroing only changes the local copy, just as before. The rename does not affect that.

A test should fill the grid from a sequence test and from a manual test whose arrays are exactly `PAIR_COUNT` long. It should check that every row's `colLevels` value and tooltip match the source arrays, including NaN entries. For the manual path, it should also check that the peaks are clamped to at least the plain values. A render check should confirm the painted bars look the same as before the rename.